The tunnel creation code in TileViewFactory uses a misleading variable name: `verticalifValue` is true for left/right directions and picks the horizontal prefab. A comment has to explain this. The name should match what it means, so readers don't misread which prefab gets chosen.

In CreateTunnel, `verticalifValue` is set when the direction is Point2D.left or Point2D.right. When it is true, config.tunnelHorizontalPrefab is chosen, and otherwise tunnelVerticalPrefab. The logic is correct, but the name says the opposite of what it means. A comment admits as much ("Despite the name…"). I'd rather rename it to `horizontal` and drop the comment than flip the condition to fit the old name. Flipping is where a swapped-prefab bug could slip in. I'll also return the Instantiate result directly instead of going through the temporary `t`.

This is behaviour-preserving. Left/right still gives the horizontal prefab, and up/down or any other direction still gives the vertical one. A simple check is to create a tunnel for each of the four directions and confirm which prefab gets instantiated. The same kind of cleanup fits the range variables in EditorController and LevelSerializer, which are misnamed as minimums but hold min/max ranges.